A depth request for a symbol gets back whatever order book was cached first for that symbol, even when it asked for a different depth. Each cached book should answer only requests for the same symbol and the same depth, so callers get the book they asked for.

The Bitforex depth lookup builds its Redis key as "Bitforex_ticker_" plus the symbol. It reads that key with RedisCommon.GetDepth. On a miss it calls apiClient.getDepthInfo(symbol, Convert.ToInt32(site)) and stores the result under the same key. The key ignores site, so a book fetched at one depth gets served to a later request at another depth. The existing comment says as much. The ibankapi depth path has the same flaw with "ibankapi_depth:" + symbol and needs the same fix.

I'm adding the site to the key. The other option would be to cache the largest book and trim it per request, the way Take(take) does in the ibank path. But a book cached at a smaller depth can't be grown, so that doesn't hold up. Per-site keys keep each book separate.

Entries already stored under the old symbol-only key won't be read anymore; they'll probably just expire. I'll update the comment to describe the new key. The tests should pin down that depth at "1" doesn't come back with a book cached for another depth, which means its bids are empty.